In the shelf editor, printing a label for the location record currently on screen uses the wrong data. The product, expiry date and quantity sent to the labelling form come from an item that has not been chosen yet, so the label can be blank, wrong or cause an error. The label should show the record the user is looking at when they ask to print it.

The label branch checks the UP_LOKALIZACJE_ETYKIETA permission and then opens FormOklejanieTowaru. It fills tw_Id, the symbol and name text, the optional expiry date and the truncated MapaStanIlosc from selectedItem. The comment I'm adding says selectedItem is set only by Accept, and Accept closes the form. That means that while the editor is open and the user is printing a label, selectedItem is probably still null or holds a stale value. The record on screen is lokalizacje[index], so that is where the label data should come from.

I'll read lokalizacje[index] into a local before the using block and use that local everywhere selectedItem was used. This covers the expiry check together with SWSPrzyjmujIWydawajDatamiWaznosci, and the SetValue arguments. I won't set selectedItem here, because that field means "accepted result" and the rest of the form probably depends on that meaning. The expiry rule stays as it is: a date is passed only when the setting is on and MapaStanDataWaznosciSpecified is true, and the quantity is still cast to int. I still need to check that index is always in range when this branch runs. A test should move to a record other than the first one, with an expiry date, print a label, and confirm that the id, symbol, name, date and quantity passed to the labelling form match that record.